Three helpers in the static class CADBlockHelper have to be called in the verbose static form: LoadBlockFromBlocksFolder on a Document, ScaleBlockReferenceTo on a Transaction, and UpdateBlockReference on a TransactionWrapper. The rest of the helper API is meant to read fluently at call sites. These three should be callable directly on the document, transaction or wrapper. Existing static calls must keep working.

At present LoadBlockFromBlocksFolder takes a Document as a plain first parameter, ScaleBlockReferenceTo takes a Transaction, and UpdateBlockReference takes a TransactionWrapper. Every caller therefore has to write CADBlockHelper.Method(doc, ...) and name the class. CADBlockHelper is already a static class, so C# allows extension methods in it. Marking that first parameter with `this` is all that is needed. Bodies, parameter order, optional defaults (scaleAttributes = false, the nullable dictionaries) and return types all stay as they are, so existing static-style calls still compile unchanged. I prefer this to adding wrapper overloads or moving the logic onto TransactionWrapper, because it keeps a single implementation and one place to document.

Edge cases: extension methods only resolve where CADBlockHelper's namespace is imported, so call sites in other namespaces may need a using. A name clash with an instance method on Document, Transaction or TransactionWrapper would silently take priority, so I need to check that none of those types already has a member with the same name and a compatible signature. Callers elsewhere are probably worth converting to the fluent form, but nothing forces that. A compile-level test should call each method both ways, as an extension and statically, and assert the same behaviour.